HeaderedInputControlBase throws a NullReferenceException in three situations. The first is when the unit system changes while Unit is unset. The second is when the relative unit type changes while UnitGroup is unset. The third is when the icon is resolved with both IconName and Title null. These properties can be set in any order in XAML, so the control should tolerate missing values. It should show an empty suffix, skip the unit lookup, or fall back quietly instead of crashing.

In UnitSystemChanged, the handler calls control.Unit.GetAbbreviation(control.UnitSystem) with no check that Unit is non-null. The trailing ?? string.Empty only covers a null abbreviation, not a null Unit. UnitTypeChanged calls control.UnitGroup.GetByRelativeUnitType(unitType) directly, even though a comment notes that UnitGroupChanged guards against a null group. The icon-key code computes IconName ?? Title.Replace(" ", ""), which fails when both IconName and Title are null. All three cases are reachable because dependency properties get assigned in whatever order the markup or bindings produce. For example, UnitSystem may arrive before Unit.

The fix follows the existing style rather than adding a broader restructure. In UnitSystemChanged I use null-conditional access on Unit, so the existing ?? string.Empty yields an empty suffix. OnUnitsChanged still runs. In UnitTypeChanged I pattern-match UnitGroup as IUnitGroup and return early when it is null, which mirrors UnitGroupChanged. Unit then stays untouched rather than being set to null. For the icon key I apply ?. to Title, so iconKey can become null. I still need to check that the lookup code after it tolerates a null key. A lookup with a null key would probably throw, so it may need to route straight to the text fallback. Tests should set UnitSystem with no Unit and expect an empty Suffix. They should set UnitType with no UnitGroup and expect Unit unchanged. They should also build the icon with both IconName and Title null and expect no exception.